On rooted devices the automatic update downloads the new APK but never installs it. The installer looks for the file in the wrong place, so the existence check fails and nothing happens. When it does run, it always reports success, even if the install command fails, and any exception is silently swallowed. Also, the download cursor is not closed if something throws partway through. The update should install from the real download location, tell the user truthfully whether it worked, record errors, and always release the cursor.

In OnReceive the receiver queries DownloadManager for the finished download and, on the rooted path, builds a Java.IO.File from Android.OS.Environment.DirectoryDownloads concatenated directly with UpdateServiceConstants.AppApkName. DirectoryDownloads is only the directory name constant, not a path, and there is no separator either. So the file is resolved relative to nothing useful, file.Exists() is false, and the install branch is skipped. The pm install command string repeats the directory-name mistake with its own path expression, though it does include a "/" separator.

I'll resolve the path with GetExternalStoragePublicDirectory(DirectoryDownloads) plus a "/" and the APK name. I'll build the command from that same file object instead of assembling the path a second time, so the checked file and the installed file can't drift apart. I could ask the DownloadManager cursor for the local URI instead, which would be more robust. But the enqueue side presumably writes to the public Downloads folder under AppApkName, so matching that is the smaller change. I'd still like to confirm it against the code that enqueues the download.

The su process result is currently ignored. WaitFor returns the exit code, so I'll show the success toast only when it is 0 and show the Italian error toast ("Errore durante l'aggiornamento...Riprova più tardi.") otherwise. The inner empty catch should report through App.TrackError and show the same error toast, so failures are neither invisible to us nor to the user. One edge case remains: su may be denied or missing. In that case either Exec throws or the exit code is non-zero, and both now reach the error toast.

For the cursor, c.Close() only runs on the happy path inside the action check. I'll hoist the declaration above the try and close it with c?.Close() in a finally block. The null-conditional covers the case where the action doesn't match or the query itself throws. A test should confirm three things: the resolved path points into the public Downloads directory, a non-zero exit code produces the error toast rather than the success one, and the cursor is closed when an exception is thrown after the query.